The boundary-condition kind enum needs its members in a different declaration order, one that other code in this change set relies on. The values are saved, so every number must stay exactly as it is: Inlet 40, Outlet 41, Gravity 42, Constraint 43, ThermalRadiation 50, ThermalRadiationSurface 51, and each Structural*, Thermal* and Electrical* alias equal to the kind it names. No name may be added, dropped or renamed, so both spellings still read back from stored data.

The enum currently declares the older kinds first (up to ModalDynamicLoad at 0x26 and ModalDynamicResponse after it). Next come the caller kinds Inlet, Outlet, Gravity and Constraint at 40 to 43, then a block of aliases spelling the held kinds the way the render item does (StructuralDisplacement = Displacement, ThermalInsulated = InsulatedFace, ElectricalVoltage = ElectricPotential and so on). It ends with the render-item-only kinds at 47 to 51. The need is only to rearrange that declaration order. Nothing about what any member means or equals changes. The reason is probably that something iterates the members in declaration order, and I still need to look at where that happens.

A member's position would only affect its value if it relied on an implicit increment. So I am keeping every moved member explicit: either a literal such as Gravity = 42 or ThermalRadiation = 50, or an alias such as StructuralForce = Force. Once that holds, moving Inlet and Outlet below StructuralElasticSupport, or moving ThermalRadiation and ThermalRadiationSurface up beside Gravity and Constraint, leaves every number where it was. C# allows an alias to refer to a member declared after it, so StructuralGravityV192 = Gravity does not depend on Gravity coming first.

I am not renumbering the kinds into a tidier sequence, and I am not replacing aliases with fresh values, even though the comments seem to invite tidying. The comment says the values are saved, so changing any number would break stored data. The comment also says the type is stored by name through ExtensibleEnum. Dropping an alias would therefore break reading the render item's spellings. I am also leaving the two doc comments attached to the groups they describe, even though those groups move. The note about callers' kinds stays above Inlet and Outlet, and the render-item spellings note stays above StructuralDisplacement.

There is one subtle edge case. Several names share a value, for example ThermalTemperature and Temperature, or StructuralBodyInteraction and Joint. With duplicates like these, which name a plain enum-to-string conversion returns is not something I want to depend on, and reordering could in principle change it. Storage goes by name through ExtensibleEnum, which probably uses its own lookup, but I need to check that the name written for each kind stays the same. I also need to check any code that lists kinds by reflection or declaration order, because that is exactly what this reorder changes.

A test should fix each literal value in place: Inlet 40, Outlet 41, Gravity 42, Constraint 43, StructuralRemoteDisplacement 47, StructuralSupport 48, StructuralElasticSupport 49, ThermalRadiation 50, ThermalRadiationSurface 51. It should also confirm that every Structural*, Thermal* and Electrical* alias equals its base kind, and that the full set of member names is unchanged. A round trip through the name-based storage for a few aliased kinds would show that both spellings still parse to the same value. Finally, the test should check the declaration order itself against whatever order the depending code expects.